The level-complete panel script is hard to read because several local variables have generic or misleading names. Locals are called `component` or `num`. `objects` holds a level's objectives. The loop counter that clears the achievement rows is called `stageTotal`, which suggests a sum and not a row position. Anyone maintaining the reward total, the scene-to-level lookup or the row reset has to work out what each variable means before changing anything. Each local should get a name that says what it holds, and the panel's behaviour must stay exactly the same.

The panel currently uses throwaway names for its locals. In the method that pauses the game and calls `FadeIn`, the RectTransform whose anchoredPosition, offsets and scale are reset is named `component`. `FadeIn` and `FadeOut` each hold the RootPanel's Animator in a local also named `component`. In `FillAchievements`, the loop that disables every `Achieve` and `AchieveAmount` entry and sets its text to zero counts with `stageTotal`, but the value is only an index into those arrays. The reward calculation builds up `bonusLevelComplete`, the achievement bonuses and `softMoneyAmountReceivedInlevel` in a variable called `num`. The level-lookup method also uses `num`, this time for the scene index matched against `Defaults.scenesNamesFromIndex`. It then marks achievements in a dictionary it calls `objects`.

None of this is a bug, but it slows down reading. `num` means two different things in two methods. `stageTotal` points the reader toward some running total that does not exist. I want each name to describe its role. The RectTransform becomes `rectTransform` and the Animators become `animator`. The loop index becomes `row`, since it walks the achievement rows. The accumulated reward becomes `total`. The matched scene key becomes `sceneIndex`, because it is compared with entries of `ScenesNumberByOrder`. The dictionary becomes `objectives`, which matches the `objectives` field it is read from.

I am deliberately keeping this to renaming only. The code invites other changes: inlining the single-use Animator locals, turning the scene search into a LINQ query, or fixing the `TurnGameControlls` and `level_complite_` spellings. I am leaving all of those alone. The analytics event name is a string that external reporting probably depends on, so changing it is not a pure refactor. The method and field names may be used from other scripts or wired up in the Unity editor. Keeping the change to method-local identifiers means nothing outside the file can break, and there are no serialized names to migrate.

Each rename has to cover every use inside its scope. `total` has to be the variable that is initialised, increased in the loop, increased by the soft money, and returned. `sceneIndex` has to replace both the assignment inside the foreach and the comparison in the later for loop. If one of those is missed, the method either fails to compile or, worse, reads the wrong variable if a same-named field exists. I also need to check that none of the new names shadow a class field. The class uses `cachedGameDataObjectives`, `receivedMoneyFromLevel` and similar members, and as far as I can tell nothing is called `total`, `row`, `sceneIndex` or `objectives`, but I still need to confirm that against the full class. The loop bound `row < Achieve.Length` and the `-1` default for `sceneIndex` stay exactly as they are.

The comments about real time and hidden rows still apply word for word, so they stay. Nothing outside this file needs to change, because every renamed identifier is local to its method.

For verification, the project has to compile cleanly. Behaviour should be identical, so any existing checks on the computed reward or on the level objectives being marked done should pass unchanged. One useful test would fix the level-complete bonus, a newly completed achievement's bonus and the soft money earned, then confirm that the computed total equals their sum. Another would confirm that only objectives already present in the level's dictionary get set to true.